When a video news reload comes back with no items, the list keeps showing the old stale entries and the view model still believes more pages can be loaded. An empty reload should clear the list and stop further paging, so the screen reflects what the server actually has.

Right now the reload path only touches Items when news arrives. On the main thread it clears Items, maps the news through SetupItem, and advances _offset by news.Count. When the response is empty, nothing happens. The comment even says a failed or empty reload keeps the old list, so the empty case is deliberately treated like a failure. That is wrong for an empty result: the server has answered that there is nothing, yet old items stay on screen and CanLoadMore stays as it was. Scrolling could then request more pages that do not exist.

I will add an else branch to the existing check. It sets CanLoadMore to false and clears Items through InvokeOnMainThread. The ConnectionException path stays as it is, so a failed reload still keeps the old list, and I will narrow the comment to say only that. I will not reset _offset here and will leave that to the reload's own setup, which still needs a look to confirm it resets. A test should cover three cases: an empty reply leaves Items empty and CanLoadMore false, a connection failure leaves the prior items in place, and a non-empty reply still replaces the list.